The game host's test harness can't yet drive the new networked car scene fully. Call only reaches public methods, so a test can't trigger a car controller's RPCs the way an arriving network message would, because many of them are private. Arguments that are structs or other non-primitive types, such as vectors or input payloads, also don't convert from text. And reading text under an object skips TextMesh labels, which the in-world displays use. Tests need all three to check the networked cars end to end.

Right now Call looks up a component by type name and picks the first instance method that is public, matches the name and takes the right number of parameters. Each string argument goes through Convert. For generic or array types Convert deserializes a bracketed JSON list. Everything else falls through to System.Convert.ChangeType, which fails for a Vector3 or a custom struct. The text reader only collects TMP_Text, Text and TMP_InputField, so a TextMesh shows up as nothing.

For methods, I'll widen the search to non-public members too, but only accept a non-public one if it carries Unity.Netcode.RpcAttribute (inherited lookup on). The alternative is opening up every private method, and that would let tests poke internals no UI or network path can reach. Limiting it to RPCs keeps Call meaning "what a UI event or an incoming message can do". An overload with the same name and arity is still decided by FirstOrDefault, same as today. I should probably check that the RPC attribute types in use actually derive from RpcAttribute, so older ServerRpc/ClientRpc-style methods still match.

In Convert, any non-primitive type that isn't generic or an array will go to JsonConvert.DeserializeObject on the raw text, and primitives keep ChangeType. Strings aren't primitive, so they would now go through JSON, and bare text would likely fail there. Whatever branches come earlier in Convert need a look to make sure strings, enums and the like are handled before this point. Vector3 deserialization relies on the project's JSON settings handling Unity types. For the text reader, TextMesh goes into the same chain. Tests should cover: a private RPC on one of the car network controllers being invoked while a private non-RPC method is still rejected, a struct argument parsed from JSON, and a TextMesh label appearing in the text dump.